The analytics layer misbehaves in three ways. If an event is logged before Analytics is initialised, the code keeps going and tries to record the event anyway, and whether the error is even reported depends on the log level. The "AB Test not found" error uses a log-level comparison that runs the opposite way from the rest of the class. When reading or writing the saved user-properties or event-log files throws, the file handle stays open, so later saves or loads can fail. Logging before initialisation should always report the error and do nothing else, the log-level check should be consistent, and the saved files should always be released.

LogEventInternal starts by checking `instance == null`, but that check is combined with `settings.LogLevel <= LogLevel.ERROR` and has no early exit. With no instance it may log "Please initialise Analytics first" and then carries on building a `JSONObject` and recording the event as if everything were set up. I want this guard to hold no matter how logging is configured. So it should depend only on `instance == null`, always call Debug.LogError, and return. I'd rather not keep the level in that condition, because the level should decide what gets logged, not whether we go on using an uninitialised instance.

The GetABTestGroup-style lookup logs "AB Test not found" behind `settings.LogLevel >= LogLevel.ERROR`. Every other guard I can see in this class uses `<= LogLevel.ERROR`, so this one is inverted and fires in the opposite configurations. I'll flip it to `<=` to match. I'm going by the class's own convention here, and the LogLevel enum ordering probably deserves a quick look to confirm it.

The load and save helpers for USER_PROPERTIES_FILE and EVENT_LOG_FILE open a FileStream and close it only on the success path. If ReadUserProperties, ReadEventLog or the matching writers throw (for example on a truncated file), the catch runs and the stream is never closed. The next open of the same path may then fail. Turning each stream into a `using` declaration releases the handle on every path, and the existing `file.Close()` calls can stay because closing twice is harmless. A `using` declaration needs C# 8 support, which I should check in the project settings. The comment saying OpenOrCreate does not truncate still holds and is unaffected. For tests, I'd pin down two things. First, logging an event before initialisation produces the error and records nothing. Second, after a load fails on a corrupt file, a save to the same path succeeds.